When printing a checklist fails, the method that prints it swallows the exception silently, so the checklist just doesn't print and nobody can tell why. Failures should be recorded in the application log, so that support can diagnose missed prints, such as a malformed Language setting.

Right now the method that drives checklist printing wraps its work in a bare catch with an empty body. Anything that throws inside it disappears without a trace. One known source is the Language parse in PrintReceipt. It splits styleFormats.Language on commas and runs int.Parse on each entry, so one bad entry throws and the whole checklist is dropped. I want to keep that behaviour: a failure in this method should still not crash the caller or stop other work. But the failure must leave a record.

The project already has LogRecorder.WriteLog, so I'll catch Exception and write ex.Message there rather than add a new logging path. Logging only the message loses the stack trace. That is acceptable for diagnosing parse and printer errors, and it matches how WriteLog takes a string. I'll also update the comment above the Language parse so it says the outer catch logs the error before dropping the checklist. A test should feed in a bad Language value and check two things: no exception escapes, and a log entry containing the parse error's message is written.